In RETSuanfen, the two parallel lists that carry the score-summary rows are called ani0 and ani1. One holds the row labels (bao pai, jiabei, heji) and the other holds the matching values. Nothing in the names says which is which, so readers of AddStringAnim, the UISuanfen summary loop and the tests have to rely on comments. I want the two lists renamed so that each name says what it holds. Behaviour must not change: same contents, same order, same display.

Today AddStringAnim appends three entries to ani0: GameString.cnString.FIX_BAOPAI, Sf_jiabei and Sf_heji. It appends the three matching values to ani1: "x" plus 2 raised to baopainum, "x" plus 2 raised to jiabei, and chumen followed by Sf_fan. The doc comment already explains that ani0[i] is a label and ani1[i] is its value. The reset method replaces both with new empty lists inside a two-iteration loop. I am renaming the fields to aniLabels and aniValues so the code says this directly. I considered wrapping each pair into one list of pairs, but the UI indexes them separately into anilb0 and anilb1, and tests compare the values list on its own, so a pure rename keeps the scope small.

The fields are public, so every reference has to move together. In RETSuanfen that means the declarations, the reset loop, AddStringAnim and its comment. In UISuanfen it means the summary loop that iterates over the labels count, writes both lists into slots i + 18, and checks for an empty label. The comment there about aniValues being shorter than aniLabels also needs updating. The UiTests assertion on the values list needs the same change. I should search the project for any other uses of ani0 and ani1, probably including any serialization or reflection that relies on the field names.

No behaviour changes. The list contents, their order, and the overrun risk in the UI loop when there are more than three entries all stay as they are. The existing test already covers the values list: it asserts the three values in order after AddStringAnim, using shifts equivalent to the Mathf.Pow values. It could also check the three labels and assert that both lists have the same length.